The container list gives no visual sign of how a container is doing. A container that crashed and one that was stopped cleanly both read "Parado (código N)", and a group row says "Em execução" even when one of its containers is unhealthy. Containers being removed fall through to a generic status. Operators should see at a glance whether a container or group is healthy, in transition, failed or simply stopped. The text should say "failed" when the exit was abnormal, and each state should have a colour cue in the list.

Right now StatusContainer is the only summary. For "exited" it always says "Parado" along with the exit code and, when the finish time is known, how long ago it stopped. It has no branch for "removing", so that state lands in whatever the later cases produce. Nothing returns a colour, so the row models cannot tint a state dot. The health field Saude exists on ContainerDocker, but nothing here uses it to flag an unhealthy running container.

I'll add IndicadorContainer, which returns a resource key name rather than a Brush, so the formatter stays free of WPF. Running maps to "Sucesso", or "MuLaranja" while health is starting, or "Erro" when unhealthy. Restarting and removing map to "MuLaranja", dead to "Erro", and everything else to "Neutro400". For exited containers I need a failure rule. Exit 0 is clean, and I also treat 143 (SIGTERM) as a normal stop, because that is what a plain docker stop produces. Everything else counts as failure. That rule belongs in one helper, SaidaComFalha, so the colour and the "Encerrado com erro" wording can't drift apart. I'll also give "removing" its own "Removendo" text.

The row model exposes this as IndicadorEstado. The group model rolls it up: any Erro wins, then any MuLaranja, and it appends " · com falha" or " · em transição" to its status. An empty group must no longer read as running. Tests should cover exit codes 0, 143, 137 and 1, running with each health value, removing, and a mixed group containing one failed row.